Platform checks against DllMain.curPlatform use bare integers (1, 2, 3, and elsewhere 4, 5). A reader has to guess which number is VR, Android or iOS. These checks should use the named PlatformPath values so that each platform branch reads clearly and cannot be mixed up.

ShowVRMainPanel and OpenGiftCenter currently branch on DllMain.curPlatform compared with literals. A value of 1 shows the bracelet main panel, or in the gift-center case the ShellGift_SafeTip tip. A value of 2 or 3 sends GotoGiftCenter. The meaning of those numbers lives only in someone's head. The same pattern appears in the beginner-guide loader and in the teleport setter. There, 1 maps to VR, 2 and 3 to the mobile guide, and 4 and 5 to the PC guide. I'm replacing the literals with PlatformPath.VR, ANDROID, IOS, WINDOWS and OSX, and I'll update those other sites at the same time so no bare numbers remain.

I'm keeping the comparisons and not introducing helpers such as an IsMobile check. That keeps this a pure readability change with no behavioural risk. Behaviour only stays the same if PlatformPath's values really are 1 to 5 in that order. The enum, or constants, and the type of curPlatform still need a look: if curPlatform is an int and PlatformPath is an enum, the comparison won't compile without a cast. A quick check should confirm that each platform still reaches the same branch.